Several component classes (ApplWorkGroupLink, FilterGroup, ApplicationType, ApplicationTypeCategory, LicenseGroupType, ApplicationProcessState and others) each override Add and Update with the same boilerplate: run a private check, save only if it passes. The duplication invites drift. All of them should share one way of validating before saving, with behaviour unchanged.

Today ApplWorkGroupLink overrides Add to call Check(0) and Update to call Check(Key). Each proceeds to base.Add or base.Update only when the result succeeds, and otherwise returns that result. Check(ownKey) checks the WO group with FilterLinks.CheckGroup, resolves ApplWorkGroup, and uses ownKey so that on update the row does not collide with itself. FilterGroup, ApplicationTypeCategory, ApplicationType, LicenseGroupType and ApplicationProcessState repeat the same Add/Update pair around their own private Check, CheckName or Prepare. LicenseGroupType tests HasFailed rather than IsSuccess, which is a small inconsistency worth a look. I'll pull the pair into an abstract CheckedComponent base that derives from Component. Each subclass then overrides one hook, CheckBeforeSave(bool adding), and the base calls it from Add and Update.

I pass a flag instead of ownKey because each class names its key differently (Key, FilterGroupKey), and some ignore it entirely. Here, ownKey becomes adding ? 0 : Key, which keeps the old semantics. The constructor has to forward keyProperty and idProperties to Component. Tests should confirm that adding a duplicate link still fails and that updating an existing link does not report itself as a duplicate.